Where the drawing code captures the cursor position, both when a stroke starts and on each timer tick, it samples the cursor twice and rebuilds a point from the pieces. It should take the position in one read, so X and Y come from the same moment.

When the mouse goes down, and on every 50 ms tick while it is held, the code builds `currentPoint` as a new Point from `Cursor.Position.X` and `Cursor.Position.Y`. Each access to `Cursor.Position` probably queries the system again. So the two coordinates can come from two separate samples, and if the cursor moves between them the stroke endpoint mixes an old X with a new Y. The extra construction also adds noise to code whose comments already explain that the value is in screen coordinates.

`Cursor.Position` already returns a Point, and Point is a value type, so assigning it straight to `currentPoint` gives one consistent copy. I'm not adding a helper or caching the value elsewhere, because the two call sites only need a single read each. Nothing else needs to change: `lastPoint`, `currentPoint` and the drawing still get the same type and the same screen-coordinate origin. No new behaviour needs a test beyond checking that strokes still start at the cursor and join up from tick to tick.